Combat magic skills can now be learned with skill points, but the player has no way to actually cast them. Learning fire, ice or arcane magic has no effect in play. The player should be able to shoot the magic they last learned toward where the camera looks. The shot should deal the damage of that magic's level, play its sound and count as an attack. Casting must do nothing when that magic has not been learned or the player is dead.

S_EssePlayer can compute melee damage from the weapon and report completed actions through OnActionComplete, but it has no way to fire a projectile. SkillManager now holds combatNodes, one EnhanceNode per route, along with currentRoute and a per-level shot damage. The missing piece is a method on the player that reads the current route's node and, if node.level is above zero and the player is alive, asks the ProjectileFactory for a shot. The ProjectileType comes from the route number, which SkillManager documents as sharing numbering with ProjectileType. I return a bool, so callers such as input or UI can react to a failed cast, which is probably how an error sound gets played.

The shot comes from Camera.mainCamera so that it aims where the player looks. I spawn it a fixed distance ahead of the eyes so it does not collide with the player's own box, and it flies at a fixed speed; both are constants. It uses node.GetDamage(), CollideLayer.All and node.level, and it plays PlayMagicAudio. I also call OnActionComplete(PlayerAction.Attack) so a cast counts like a melee attack. Tests should check three things: no projectile while the node's level is 0 or the player is dead, the right projectile type per route, and damage that follows the level.